Item queries for selection lists, such as the bank-account one, are declared in the same file as their handlers. Each request type should sit on its own, apart from the code that handles it. The goal is to keep each contract in one place with one handler, with no change in behaviour for callers.

Right now this file declares both GetBankAccountItemsQuery and the handler that uses the _unitOfWorkContext field. The query derives from ComboItemParamDto and adds CurrencyTypeCode, Pos and Wallet. Another file in the same namespace also declares GetBankAccountItemsQuery, with documented properties, plus a second handler built on a primary constructor. That is a duplicated contract and a second handler for the same request. I am keeping the query only in that dedicated file and keeping this handler as the single one. The other file's handler goes away. The same split applies to the wallet, cheque-book, correspondent-group, treaty-row and product-group item queries.

The namespace stays identical, so the controllers and MediatR registrations that reference the query by type should still resolve. I still need to check the usings in those callers. Tests should confirm that exactly one handler is registered for GetBankAccountItemsQuery. They should also confirm that a request with a given Pos, CurrencyTypeCode, Search and SelectedCode returns the same items as before. The duplicate handler passed its arguments to BankAccountRepository.GetItemsAsync in a specific order: Pos, currency, search text, then selected code. Nothing shown confirms that the handler I keep uses that same order, so I need to check its call and pin it in a test.